When the report's "all objects" checkbox is ticked, the report should cover every object. Today it still filters to whichever object happens to be selected in the objects combo box, and it fails if nothing is selected. Ticking the checkbox should clear the object filter so the report runs across all objects.

The code always reads the key of objectsComboBox.SelectedItem, casts it to KeyValuePair<string,int>, and writes it into the ObjectNumber formula field as a quoted Crystal string literal, with single quotes doubled. If nothing is selected, the code fails, and the surrounding catch leaves the formula unchanged, as the comment says. So objectCheckBox is ignored at this point. A ticked checkbox either yields a report filtered to one object or a stale formula from an earlier run.

The fix is to check objectCheckBox.Checked first and use String.Empty in that case. The existing quoting and the null guard then write an empty literal, ''. This also skips the cast when the checkbox is ticked and nothing is selected. It probably relies on the report's selection formula treating an empty ObjectNumber as "no filter". That still needs checking in the report itself. A test should confirm that a ticked checkbox produces '' even with no selection, and that an unticked one keeps the selected key, quotes doubled.